The message data-contract classes in the ApiDataContract namespace wrap every enum value in a `case` label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):`. This shows up in both the per-field attribute lookups and `getClassAttribute`. The extra parentheses add noise, go against ordinary C# style, and can trip up style analyzers. Across these classes the labels should use the plain form `case XmlManagedMsg.AttributeEnum.X:`. The return values, the existing comments and how each message resolves its attributes must not change.

Each message class resolves attributes with nested switches. An outer switch selects a group (case 1, case 4 and so on). An `if` then matches a numeric `fieldId`, and an inner switch on `attributeName` returns a freshly built attribute or null. `getClassAttribute` switches on the same enum to return `IMWSDataContract`, `SerializableAttribute` or an `XmlRootAttribute` carrying the message name. In this file that name is "Api_LogoffUsersResponse". Every one of these labels has its enum constant in parentheses. The compiler accepts this and the meaning is identical, but it reads oddly and lint rules flag it.

The fix is purely syntactic. I drop the parentheses around the enum constant in each `case` label and leave everything else alone. That includes the doubled parentheses in `if ((fieldId == ...))`, which I am deliberately not touching here to keep the change narrow. The comment on `ListAttribute` stays as it is. It notes that the list type "ApiMsg.SessionAudit" differs from the property's ApiDataContract.SessionAudit, and settling that mismatch is a separate question from a formatting cleanup. The same pattern appears in the sibling message classes, including the one with the `StoredProcedureAttribute` case, and they all need the same edit so the code base stays uniform. I'll probably search the whole namespace for `case (XmlManagedMsg.AttributeEnum.` to catch every file rather than rely on memory.

There is no behavioural edge case. A parenthesized constant expression and a bare constant produce the same switch. The only risk is a mistaken edit that changes or merges a label, so I check that every label keeps its original enum member. For tests, existing serialization tests should pass unchanged. A useful check asserts that `getClassAttribute` and the field lookup still return the same attribute types and values for each enum member, and null for the `default` branch.